The ATC window no longer lines up with the ATC core. It still uses the old names for the flight's steps, the stations and the first officer's help levels, and those names no longer match what the controller uses. Because of that the desktop app probably does not build, and where the old names suggest a different meaning, the wrong squawk, runway or request buttons could show at the wrong moment. I want the window, and the service code that fills the shared crew board, to follow the core's current step, station and help names, so the right controls appear at each stage of the flight.

Today the window checks for a finished controller with `Station.Complete`. It picks the arrival runway once the step reaches `AtcStep.Arrival`, and it shows the squawk only after `AtcStep.ReadyToPark`. The request buttons come from a switch over `ReadyToPark`, `AtGate`, `OnTheGround`, `ReadyForDeparture` and `Arrival`, and the help row offers `FoHelp.TunesRadios` and `FoHelp.TalksToAtc`. The service has the same drift: it uses `FlightStep.Arrival` and `FlightStep.Clearance`, `Station.Helicopter` as the upper bound for American voices, `FoHelp.Title` for the top help level, and `Plan:`/`Frequency:` as named arguments to `AtcSetup`. These names fit neither each other nor the controller's vocabulary, so I read the cause as the core having moved on while the UI and service kept the old spelling.

I'll rename to the core's terms instead of adding aliases or conversion code. The core is the source of truth, and the window only reads its state and passes the pilot's requests to the service. The mapping follows what each button says. "Request clearance" belongs to `NeedClearance`. Push and start, or taxi, belong to `Cleared`. Taxi alone belongs to `PushApproved`. "Ready for departure" belongs to `TaxiCleared`. The vectors and approach branch belongs to `Airborne`. The finished status and the plain "ATC" header key off `Station.Done`. The old `ReadyToPark` label sat oddly beside "Request clearance", which suggests the names had drifted and the behaviour had not.

The comparisons need care because they depend on the enum's order. The squawk stays at "–" while the step equals `NeedClearance` and appears only once the step is strictly greater. The runway tile switches to `ArrivalRunway` only when `(int)s.Step >= (int)AtcStep.Airborne` and that string is non-empty, so before then, or while it is still blank, the departure runway shows. The service's shared position and crew squawk must use the same boundaries, `>= AtcStep.Airborne` and `> AtcStep.NeedClearance`, so the board and the window agree. I should look at the enum declarations and confirm the order is what these comparisons assume.

For help levels, "Tunes radios" maps to `FoHelp.Frequencies` and "Talks to ATC" maps to `FoHelp.Radios`. `FoTalks` in the service has to test `FoHelp.Radios`, because its comment says the first officer talks at the highest level. If the window and service disagreed here, picking "Talks to ATC" would leave the first officer silent. The voice table's bound changes to `Station.Centre`. That is probably the last station that takes an FAA voice, but I'll check it against the station list so the `% 8` indexing keeps its meaning.

Other places probably need the same treatment. The `AtcSetup` call moves to the `Steps:` and `RadioName:` parameter names, and the plan's cruise altitude is passed without `.Value`. The new airport map window and the shared-cockpit crew code also compile against these types, so they should use the same names from the start. I'll search the project for any remaining uses of the old members.

A test should pin each step to what it shows. At `NeedClearance` only "Request clearance" appears and the squawk shows "–". At `Cleared` the squawk is visible and both push and taxi requests are offered. At `Airborne` with an arrival runway set, the runway tile shows that runway, and with it empty, the departure runway. With `Station.Done` the header reads "ATC" and the status reads "Finished". With help set to `Radios`, the first officer makes the calls.